The command that splits a polyline into North/East/South/West sides misbehaves on bad input. If I cancel any of the four corner picks, it carries on anyway, reading the cancelled pick as a point. If I pick a corner that is not exactly a polyline vertex, it goes on to split the ring wrongly. Either case should stop the command before anything is drawn. For an off-vertex pick, the message should say which point is not a vertex of the polyline.

Right now the corner loop calls ed.GetPoint and reads dirPointResult.Value.X and .Y without looking at the status. A cancel or escape still yields a point and the command keeps going. After the four corners are gathered, the code checks clockwise order and equal points. Then it calls HsCompute.RotatePolygonStartToUserIntroducedPoint with lineCornerPoints[0] and splits the sides. A comment there already admits the split only works when every corner coincides with a polyline vertex on the HsPoint grid, but nothing enforces that.

I will return immediately when the status is not PromptStatus.OK, so nothing is drawn on cancel. Once the corners are collected, I will loop over all four and test polypoints.Contains(lineCornerPoints[i]). The first miss reports "point N is not a vertex of the polyline", framed by the same dashed lines the other messages use, and returns. I prefer rejecting over snapping the pick to the nearest vertex, because snapping would quietly reshape what the user meant. Contains relies on HsPoint equality, probably rounded to the grid, and I should confirm that. I will also shorten the comment at the rotation call to point back at the new check. Tests should cover a near-miss corner such as 10,11 for point 2, which must report point 2. They should also cover an empty fourth input: after the "Specify fourth point" prompt it must end quietly.